On the login panel, a failed login shows nothing: when the account or password is empty, or the server returns an error, no message reaches the user. The panel should display these errors and finish its reveal on start. It should also stop depending on UniRx and the UGUI utility library.

The view fetches LoginPanel_viewmodel in its setup code, but it never listens to the view model's Login_error. The view model sets that Bindable to a LoginError for empty fields (red, "请输入账号和密码", 3) and for server errors, and nothing on the view side reacts. The error handler error_onValueChanged probably already exists in the view, so I only need to subscribe it to Login_error.onValueChanged right after getting the component. Binder<T> only accepts a Selmerio ViewModel, and this view model is a plain MonoBehaviour, so a direct += fits better. Both components sit on the same object and share a lifetime, so leaving out an unsubscribe seems acceptable.

In startup I also want to call OnRevealed_callback(1) right after OnInitialize. That way the panel's revealed state is set when it opens; I still need to check what that callback does with its argument. I am dropping the UniRx and UGUILibrary.Utils usings, so I must make sure nothing else in the file relies on them. A test should set Login_error.Value and check that the handler runs. It should also check that onLogin with empty fields raises the message.